In the Modbus TCP polling loop, the row values that give the status panel's name and the label's name are stored in two-letter locals, `pn` and `ln`. These names are hard to read, and it is easy to mix them up when changing the connected or disconnected display code. Give them clear, descriptive names. Behavior should not change at all.

Right now, for each row of `listOfData`, the loop pulls out the IP, the port and the id. It also reads column 6 into `pn` and column 7 into `ln`. These are used twice. In the `modbusClient.Connected` branch, they find the panel through `mainPanel.Controls.Find`, set its back colour to dark green, then find the label inside it and right-align its text. In the else branch, the same lookups set the panel to Maroon and centre a "-" in the label. Someone reading either branch has to scroll back to the declarations to learn what `pn` and `ln` mean. This is a readability problem, not a functional one.

I'll rename them to `panelName` and `labelName` and update all four `Find` calls in both branches. A broader refactor suggests itself, such as moving the duplicated find-panel/find-label logic into a helper. I'm keeping this to a rename so the change stays trivially reviewable. The nulls that `FirstOrDefault` can return, and the `as Label` cast, are left as they are. Since these are method locals, nothing outside this method is affected. Only the compiler needs to confirm that no stale reference to the old names is left. The same rows should produce the same colours and label text as before.